The dashboard's 24-hour reservation query still filters out blocked reservations through the old `Infrastructure.Common.Enumerations._ReservationStatus` enum. Other code has moved to the shared reservation status constants in `Infrastructure.Common.Enums`. This query should use those too, with the same status number, so it stays consistent and keeps building as the old enum is retired.

The query selects 24-hour reservations and leaves out blocked ones with `ReservationStatusID<>` followed by the int cast of `Infrastructure.Common.Enumerations._ReservationStatus.Blocked`. New code, such as the checked-out uninvoiced lookup, already casts `ReservationStatusConsts` from `Infrastructure.Common.Enums` for status numbers. So the status IDs are now spread across two enum families. The fix is to point this one reference at `Infrastructure.Common.Enums.ReservationStatusConsts.Blocked`. I keep the fully qualified name, as the surrounding line does, rather than adding a using.

The edge case that matters is the value. Blocked in `ReservationStatusConsts` has to cast to the same integer the old enum gave, or blocked rows would slip into the count. I still need to confirm that. I should also look for other `_ReservationStatus` uses left in the project before the old enum can go. A test should check that the query still leaves out a blocked 24-hour reservation and still returns the others.